Synchronizing an area only brings down user applications that are Bluetooth lubricators with a MAC address. Lubricators entered on the web without a MAC are silently left out, so the app's list for the area is incomplete. All of the area's user applications should come down.

Today the retrieval step calls GetUserApplicationsByAccountIdAsync with bluetoothOnly set to true, so the server filters out anything not tied to a Bluetooth device. The acceptance check that runs on each record then rejects any user application whose MacAddress is empty, as if it were a required field. Either filter alone would still drop web-only entries, so both have to go. I will keep the other rules in that check, including rejecting records with a CustomType set, because those still describe lubricators the app cannot represent.

The risky edge case is a record with no MAC. Local storage and matching probably key lubricators by MAC (the Lubricator Id is the MAC), so I still need to check how a MAC-less record is stored. I also need to confirm it cannot collide with another such record or be merged by mistake. A test should sync an area holding a web entry without a MAC and assert it arrives and is kept. It should also assert that records with a CustomType are still refused.